Ean8Barcode refers to its base class, its interface and the numeric-check helper through opaque namespace prefixes. Those namespaces are being dropped across the barcode code, so the class must resolve the same types by their plain names. Otherwise it stops compiling and stays unreadable.

Right now Ean8Barcode derives from wcite57vD7MigenR8W.DataParserBase and implements VPR2KxvVtdtuLHmPlM.ICodeSource. Its validation rejects input when W9aRjEHWxEVtqeByCj2.BarcodeWriter.DIELmtOYFO(rawData) returns false. The same cleanup is going through BarcodeGenerator and NumericCode, which now name DataParserBase, ICodeSource and BarcodeWriter with no prefix. Another file also drops its using directives for those three namespaces. So the types are probably moving to the global namespace, and every qualified reference has to go. I could add using directives instead, but that only works if the namespaces still exist, and the sibling classes already point to the types in the global namespace.

Only the qualifiers change. The class name, the IDisposable interface, the LicenseProvider attribute, the Reject calls and their StringTable lookups all stay as they are. The helper keeps its unclear name, DIELmtOYFO, here, while BarcodeGenerator calls BarcodeWriter.IsNumeric. I still need to confirm which of the two names the relocated BarcodeWriter exposes. Otherwise this call breaks. A build of the whole project is the main check. A test should also confirm that non-numeric EAN-8 input is still rejected.